The MiniGame10 scene setup comments cite "F3" and "F26". These are finding labels that mean nothing to someone reading the code, and they will age badly. Remove those references so the comments explain themselves. The scene's behaviour must stay exactly the same.

In MiniGame10Scene, the comment above the tube setup explains two real quirks. Nothing in the game sets the Game10Behaviour state to Curing, so the scene sets it directly. TubeBehaviour also treats its position as the lower-left corner, so the collider is offset to match. Each explanation carries a parenthetical tag, "(F3)" and "(F26)". These point to an outside list of findings. The code doesn't define them, and a later reader can't resolve them. The explanations themselves are what carry the meaning.

I am only removing the two tags and keeping the wording otherwise. I'm not rewriting the comment, and I'm not touching the tube, hand or marker setup, so behaviour can't change. The same kind of tag probably shows up in other scene builder files, but I am only editing this one. I'll grep for the "(F" pattern to catch any left over. No test is needed beyond making sure the project still compiles, since only comment text changes.